When a project is packed, the packed copy replaces each original media file. Those originals should show up as removed from the media library while packing. Right now nothing records which originals are being replaced. As a result, IsNeedRemoveFromMediaLibrary cannot answer correctly during packaging, and nothing marks that a pack save is under way.

The class keeps a case-insensitive set, _removedFromLibrary, of paths that IsNeedRemoveFromMediaLibrary checks under a lock on that same set. During a package save I need the set to hold the original paths of the files being copied. I also need a flag, IsPackaging, to say the save is in progress. The file list probably comes from the GetPackageFiles method that is being added to IExpressFunctions, which returns UsingFilesInfo entries. Init takes those entries, clears the set and adds each OriFilePath. It skips null entries and empty paths so that a sparse list cannot put blank keys in the set. Clear empties the set afterwards.

I reuse the existing lock and set instead of keeping a separate list, so the existing query stays consistent. Callers still need a look: the packaging flow has to set IsPackaging, call Init before saving, and clear both when it finishes or fails.

A test should pin down four things. Paths passed to Init are reported as needing removal. That holds regardless of case. Null entries and empty paths are ignored. After Clear, nothing is reported.